The template file list in the rotator admin shows files it should not. It should list only files whose extension is exactly .ascx, .html or .htm. Today files with no extension, or with an extension that is only part of one of those, also show up and can be chosen as templates.

The filter checks `allowedExtension.Contains(Path.GetExtension(file.Name).ToLower())` against the string ".ascx,.html,.htm". That is a substring test on the whole joined string, not a match against each entry. So any fragment such as ".as" or ".ht" passes. A file with no extension gives an empty string, which `Contains` always matches, so those files get listed as well. The comment above the filter says this outright.

I'll keep the comma-joined string and split it on commas. Then LINQ's `Contains` on the resulting array tests for equality with one entry. This is the smallest change and leaves the existing list as it is. The lowercasing stays, so ".HTM" still matches. The file already uses LINQ query syntax, so `Contains` on the array should resolve without a new using, but I should confirm it compiles. I'll rewrite the comment to match. A test should put an extensionless file and a ".ht" file in the template folder and assert that neither is offered, while ".htm" and ".html" still are.